The TimeSeries view code still sits in the old BRILAVEL.DALVINIX.One namespace tree, while the product is now called GENNECT. Every TimeSeries view, including the per-channel scale settings view, should live under BRILAVEL.GENNECT.One so the codebase and assemblies match the current product name.

Right now this file, which holds the per-channel scale settings view, declares its namespace as BRILAVEL.DALVINIX.One.TimeSeries.View. It imports the ViewModel, Model and Panels namespaces from that same DALVINIX tree. The rename has to happen across the whole project at the same time, so this file's namespace and using directives move to BRILAVEL.GENNECT.One. I keep the View namespace segment and the rest of the file exactly as they are. If the imports and the declaration drift out of sync with the ViewModel, Model and Panels projects, the build breaks, so all of them change together.

The sibling files are where the edge cases are. Designer files use fully qualified type names such as ChannelAxisPanels and ExtensionGridView, so those need updating too. Some imports in those files, for example Constant, ChannelDataObject and PW336XWave, become using static directives, and I want to check that each one really names a type. This file only needs plain namespace imports. After the change, a clean build plus a grep for DALVINIX should both come back empty.